The code-behind for the transaction entry forms under QuameFen.Forms.GD has gathered clutter. There are empty KeyDown handlers that do nothing: ngay_nh_KeyDown, ma_bcuoc_KeyDown and ten_ctu_KeyDown. Helpers such as giao_dich_KeyDown, chon_cot and chung_tu_tong are copied into several forms, and the copies have drifted apart. This makes the forms hard to read, and a fix made in one copy silently misses the others.

The wanted outcome is that each form keeps only its own logic and the stubs are gone. Column unlocking, the Ctrl+digit shortcuts and the revenue total must keep working exactly as users see them today.

In this form the entry-date, ma_bcuoc and ten_ctu KeyDown handlers have empty bodies. giao_dich_KeyDown handles Ctrl plus a digit 0 through 8 by flipping the Checked state of one check editor: loai_bp, ma_kh, ten_kh, dchi, tinh, vung_sau, kluong, cuoc_chinh or cuoc_bs. It also resets b_so_hieu_enter to "0" on any key except Return. chon_cot looks up the band 0 column whose key equals the editor's Name and sets it to AllowEdit when the editor is checked. When that editor is dchi, it also unlocks ten_kh. Unchecking the editor never locks the column again. chung_tu_tong turns the grid into a table and writes the sum of dthu into tong_dthu. It declares a row of integer locals, including b_kl, b_dthu and b_cod, that it never uses.

The problem is duplication more than a bug. The other forms in this namespace carry their own chon_cot calls, their own empty ma_bcuoc_KeyDown and ten_ctu_KeyDown stubs, and their own chung_tu_tong. Those copies are not identical. Another form's chung_tu_tong loops over the rows and sums kluong, cuoc_chinh, cuoc_bs, tong_cuoc and dthu into several labels. It formats the total through Cthuvien.chuyen.CH_CSO. This form only sums dthu through bang.Fn_TIM_TONG. Keeping several diverging copies is exactly what I want to stop.

I am removing the stubs and the duplicated helpers from this file instead of trimming or tidying them in place. Editing each copy would keep the drift going. The CheckedChanged handlers here, such as ma_kh_CheckedChanged, still call chon_cot(ma_kh, gr_lke), and ctu_moi in another form calls it as well. So chon_cot must stay reachable from every form through a single definition. I still need to confirm that this definition exists and compiles for all callers before deleting the local copies. The two chung_tu_tong variants differ in which labels they fill. I have to check which forms actually call it and make sure each one still gets the totals it showed before. Blindly picking one variant would change what users see.

The empty handlers are probably wired up in the designer files. Deleting a method while a designer line still subscribes it to KeyDown breaks the build. So every event subscription for ngay_nh_KeyDown, ma_bcuoc_KeyDown, ten_ctu_KeyDown and giao_dich_KeyDown has to be checked. giao_dich_KeyDown is not a stub. If the form is subscribed to it, the Ctrl+digit toggles and the b_so_hieu_enter reset must still run from wherever the shared handler ends up. Otherwise Return-driven logic that reads b_so_hieu_enter would keep stale values.

There are edge cases I must preserve. chon_cot depends on each editor's Name matching a band 0 column key. It only ever unlocks, so a column stays editable once opened. The dchi editor also opens ten_kh. Setting Checked from the shortcut raises the matching CheckedChanged handler, and that path must still end in chon_cot. In the other form, ctu_moi applies chon_cot for phong only when ma_dvi is "380", and that gating must still hold.

A test should pin down these behaviours. The solution must build with no dangling event subscriptions. Pressing Ctrl+1 on this form toggles ma_kh and makes the ma_kh column editable. Checking dchi unlocks both dchi and ten_kh, and unchecking it leaves them editable. A key other than Return resets b_so_hieu_enter to "0". After rows are entered, tong_dthu shows the same dthu sum as before on every form that displays it.